The hand-written client classes, such as the listings-items client, pull in all of System.Net.Http with a using directive only so they can write HttpMethod.Get, Put, Patch and Delete. Every other framework type in these files is already written with its full namespace. The blanket import puts many framework type names into scope next to the generated model types in each client namespace, and it makes these files inconsistent with the newer clients. The clients should compile without depending on that import. Requests and responses must behave exactly as they do today.

Right now the listings-items client begins with `using System.Net.Http;` and `using Think.Amazon.SellingPartner.HTTPClient.Core;`. Its four operations are DeleteListingsItemAsync, GetListingsItemAsync, PatchListingsItemAsync and PutListingsItemAsync. Each builds an ApiRequest from `_httpClient`, a bare `HttpMethod.X` and a path template, then chains Path, Query and the send. Everything else in those signatures is fully qualified: System.Threading.Tasks.Task, System.Collections.Generic.IEnumerable, System.Threading.CancellationToken. The System.Net.Http import is there only so the HttpMethod references can be short.

That import costs more than it gives. These namespaces also hold generated model types with generic names; this file already uses `Anonymous`, `Item` and `ListingsItemSubmissionResponse`. A namespace-wide import puts every public System.Net.Http type into scope beside them. If a model ever shares a simple name with one of those types, the reference becomes ambiguous and the file stops compiling. That is probably the real risk here, though I'd still need to check the model names before claiming an actual clash. It is also a style mismatch. The Orders client I'm adding writes System.Net.Http.HttpClient and System.Net.Http.HttpMethod in full and has no such import. I want every client to follow that same convention.

I could keep the import and add an alias only for HttpMethod. I could also move the import into a global or shared file. Both still put the name in scope in a way that doesn't match how the rest of each file is written, and a shared import would spread the exposure to every client instead of limiting it. Writing System.Net.Http.HttpMethod in full at each call site is more verbose, but it is explicit and mechanical. It matches the existing signatures, so I'll drop the directive and qualify each HttpMethod reference. The Feed client (Get, Post, Delete) and the ProductTypeDefinitions client (Get) need the same edit.

One thing to check when removing the directive: any other unqualified System.Net.Http name left in these files would stop compiling. The _httpClient field and the constructor parameter do not fall into this group, since like every other framework type in these files they are already written with the full namespace. The build will catch any that are missed, so I'll sweep each file once rather than assume. The HTTP verbs and path templates stay identical, so nothing at runtime should change. The Core using stays, since ApiRequest lives there.

This is a purely compile-time change, so a successful build is the main check. If there are tests that mock the HttpClient handler, they should still show each operation sending the same verb to the same expanded path with the same query string, for example DELETE on listings/2021-08-01/items/{sellerId}/{sku}. That pins down that qualifying the names changed nothing in how requests are sent.